The wizard browser has three problems. Under Mono, choosing a wizard in the tree view and pressing OK fails, because the tree has lost its selection by the time the code reads it. The check that finds a wizard's device-access constructor still looks for the old namespace of DeviceAccess, so current wizards are not recognised. And any wizard assembly found is loaded with no question to the user. The browser should launch the chosen tree wizard on every runtime and recognise current wizards. It should also ask the user before running a wizard whose file or publisher is not already trusted.

After ShowDialog returns, the OK path reads CompatibleWizardsTreeBox.SelectedNode.Tag whenever the list box is disabled. On .NET the selection survives the form closing. Mono's TreeView drops its selection when its handle is destroyed, so SelectedNode is null at that point and reading its Tag throws. I could keep the selection in sync through AfterSelect, but the only moment that matters is the close. So I capture the selected node in a FormClosed handler into a local tnChosen, set up just before ShowDialog, and read its Tag afterwards. FormClosed fires before the handle goes away, so the node is still selected when the handler runs. The list-box branch is left as it is.

The constructor scan compares pi[0].ParameterType.FullName against strings, both the plain form and the trailing-& form for a ref parameter. The comment says this is so the match does not depend on which loaded copy of the assembly a wizard references. DeviceAccess now lives in ZenmeTro, as the tests' using directives suggest. The comparisons still name "RADrvAPI.DeviceAccess", so bHasDAConstructor stays false for current wizards. I am keeping the string comparison and the two-form check, and changing only the namespace. I should search the rest of the project for the old namespace in similar string checks.

For the prompt, after IsAssembly passes, I check two trust lists, one of wizard files and one of publishers. I also check the file's Authenticode signature through AuthenticodeHelper. The assembly goes ahead if the file itself is trusted, or if it is signed with success and its publisher is trusted. Otherwise RADrvWizardConfirm is shown, with signed or unsigned details, parented to hwnd through WindowWrapper. Any result other than OK makes the check return false. If the user ticks the always-trust box, the publisher is added. This runs inside the existing try, so an exception from the helper still falls into the existing catch.

Tests should cover three things. The tree branch should launch the chosen wizard under Mono. A wizard whose constructor takes ZenmeTro.DeviceAccess should be listed and launched, and the test should check that it receives the browser's own DeviceAccess. A wizard that is already trusted should launch without the confirm dialog. A ModalCloser watching for RADrvWizardConfirm should report zero closes.